Excel import of date and date-time columns fails or gives wrong dates depending on the machine's regional settings. The Excel epoch is currently obtained by parsing a day/month/year text string, which only works under some cultures. Date columns also fail when the spreadsheet cell holds a numeric serial instead of text. Imports should produce the same correct dates on any server locale.

Right now the tDateTime branch builds the Excel base date by calling DateTime.Parse on the literal "30/12/1899" and then adds the cell's serial number as days. DateTime.Parse follows the current culture. Under a month-first culture such as en-US, "30/12" is not a valid month/day, so it throws, the catch runs, and the field is lost. The fix is to build that base date directly with new DateTime(1899, 12, 30), which needs no culture at all. The same string parse appears in at least two other import classes, in one case through a local `dt`, so I am fixing those at the same time. Other places probably still parse this literal and need a search.

The tDate branch calls DateTime.Parse on the cell's text, which breaks when GetCellValue returns a double serial. When the value is a double, I am converting it with DateTime.FromOADate. Otherwise I keep the string parse, which still depends on the culture. Tests should cover both branches under en-US and a day-first culture, a fractional serial for the time part, and a date-only cell given both as a number and as text.